The blogger profile module shows the wrong age for part of each year. When the current month equals the owner's birth month but the birthday has not yet come, the age is already one year too high. The profile text fields also render badly. Occupation, hobbies and intro are written into the page exactly as the member typed them, and so is the avatar image address. Any `<`, `&` or quote in those values gets treated as markup and can break the layout. The age should only go up on the birthday itself, and these values should appear on the page as the literal text the member entered.

Right now the age logic compares only months. If `nowDateTime.Month - OwnerMemberData.Birthday.Month` is negative, the birthday hasn't come yet this year, so it subtracts `Birthday.Year + 1` from the current year. Any other case goes to the else branch, which probably subtracts just the birth year. That treats the whole birth month as "birthday passed", so someone born on the 20th is counted a year older from the 1st. The fix is to also take the first branch when the months are equal and `nowDateTime.Day` is less than `Birthday.Day`. I'm keeping the existing two-branch shape rather than rewriting it around a computed date difference. That keeps the change small and leaves the else branch alone. One edge case is a 29 February birthday. In a non-leap year the 28th still counts as before the birthday, so the age goes up on 1 March, which I think is acceptable.

The display problem is that `WorkHtml`, `LikeHtml`, `IntroHtml` and `FaceHtml` are built by concatenating raw member data into HTML strings. Those strings are then written out as markup. I'll pass each user-supplied value through `HttpUtility.HtmlEncode`. The fixed parts I build myself, such as the labels, the `..` suffix and the width and height attributes, stay unencoded. The width and height come from integer properties, so they need nothing.

For `MyLike` and `Intro`, the order matters. I truncate first with the existing `Substring(0, 8)` and `Substring(0, 80)`, then encode the result. Encoding first would let the cut fall in the middle of an entity like `&amp;`, which would leave a broken fragment on the page. It would also make the limits count encoded characters instead of visible ones. The `Length > 8` and `Length > 80` checks still run on the raw text, which matches what the reader sees. For `Face`, encoding the `src` attribute turns `&` into `&amp;` and `"` into `&quot;`. Browsers decode these back, so ordinary image URLs still load.

`HttpUtility` needs `System.Web`, so I still need to check that the file already imports it or add the using directive. I also need to confirm the page templates output these properties as-is. Otherwise they might already encode them, which would double-encode. Tests should cover a birthday earlier this month, later this month, today and in another month, each giving the right age. They should also check that a hobby or intro containing `<`, `&` and quotes comes out as escaped text. Finally, a long intro should truncate at 80 characters before escaping.